When a server reply has no ListaTimeSlot element, two parsers in this file throw instead of handling it. One is the queue history parser and the other is the second parser that reads time slots the same way. The scalar fields nearby, NumTimeSlots and MaxTimeSlots, already fall back to -1 when they are missing, so one absent optional list should not break parsing of the whole reply. A missing ListaTimeSlot should be read as "no time slots". The rest of the reply should parse normally.

Both parsers look up the time-slot container with xml.Descendants().FirstOrDefault(c => c.Name == "ListaTimeSlot") and then call .Descendants("T") on the result right away. When the element is absent, FirstOrDefault returns null, and calling Descendants on it throws. The existing comment says this throws "instead of returning false", so the exception cuts short what the surrounding code would otherwise return. The scalar fields just above already use the pattern (lookup ?? new XElement(name, -1)).Value, so only the list lacks a fallback.

I'll keep to the file's own pattern: coalesce the lookup with an empty new XElement("ListaTimeSlot") and call Descendants("T") on that. An empty element yields no descendants, so the foreach runs zero times and the slot list stays empty. I could check for null and skip the loop instead, but the coalesce matches the neighbouring lines and keeps the loop unchanged. The ListaTickets lookup elsewhere is getting the same treatment, which keeps things consistent. The stale comments that describe the throw have to be replaced in both places. The second parser's comment should point back to the queue history parser.

A ListaTimeSlot that is present but has no T children already parses to an empty list, and that should not change. The T entries themselves are still converted as before, so a malformed entry can still throw. Tests should cover both parsers with a reply missing ListaTimeSlot: the parse should succeed, produce an empty time-slot collection, and still fill NumTimeSlots and MaxTimeSlots from the reply or -1. A reply with one or more T entries should also be tested to confirm those still come through.